The Issue 39 second-part tests (a holiday linked to a city via 1-7-8, and a health plan's discount verba via 1-7-S > 6) live in their own standalone test class with their own setup and teardown. They should belong with the other registration tests, sharing that class's common fixture instead of duplicating it.

Right now Issue39bTestes implements IDisposable on its own. Its constructor clears Declara.mPara1, zeroes Declara.TabTabG and Declara.ELop, builds the company with Empresa_com_Dois_Funcionarios and opens the main menu. Its Dispose closes every form in Application.OpenForms. That is probably the same fixture CadastroTestes already has, so I want these tests to become a Partial Public Class CadastroTestes. They would then run under that constructor and Dispose, and I could drop the copy here. I still need to check that CadastroTestes sets up exactly the same state: the two-employee company, the cleared parameters, and the main menu already open. If it doesn't, the 1-7-8 and 1-7-S flows would start from the wrong place.

Merging the classes is better than keeping a private copy of the fixture. If the shared setup changes later, these tests change with it instead of quietly drifting apart. The test methods can stay as they are. One thing to watch is duplicate method names across the partial files, because with one class they would now collide. The tests should still confirm that the city chosen on "VINCULAR uma CIDADE ao FERIADO" is written after the holiday's date, and that the payroll discounts the health plan's verba.